Editing shader values has two problems. A config line with fewer than four space-separated parts crashes the editor. When a whole number is typed for a fractional range slider, the saved value has no decimal point and too few trailing zeros. Both should be handled.

Right now, while rebuilding `value_i`, the range-shader check calls `fwLine.Split(' ').GetValue(3)` without checking how many tokens there are. Any shorter line throws an index-out-of-range exception before we even get to the ':' test. The fix is to check that the split has more than 3 elements before reading index 3, so short lines are treated as non-range lines and skip the limit handling. That keeps the existing branch structure.

The padding step is wrong too. When `correct > 0`, the loop starts at 1, so it appends only `correct - 1` zeros. It also never adds a decimal point, so an integer input like "1" becomes "10" instead of a fractional value. I'll append "." when `v` has no '.' and then loop from 0 so exactly `correct` zeros are added. I still need to confirm that `correct` counts the missing fractional digits, since the new zero count depends on that. A test should cover a short line that no longer throws, an integer input on a fractional range that gets a point plus `correct` zeros, and input that already has a '.' so no second point is added.